The client archive tests already carry the steps that put a camera on the started server the way an operator does. They save a default record folder on the archive settings page, then add the camera by hand with RTSP and wait for it to be saved. Those steps are private to the archive tests and tied to their one camera port and their own logged-in server, so nothing else can reuse them. A new test of the stream satellites needs two cameras of one vendor on different ports, added the same way. The camera-adding steps should work for any server, port and folder, and be reachable from other test classes in the project.

Today `AddCamera(string folder)` is an instance method of the archive test class. It reads `_server` for the archive settings, the `clRecordFolder` owner and the manual add's server Guid, and it reads the `CameraPort` constant both for the `DeviceAddManualClientTask.RunAsync` call and for the `SpinWait` lookup that finds the saved device. Because of that hidden state it can only ever add the one camera for the one class. The satellite tests need cameras on `CameraPort` and `SecondCameraPort` of their own fixture, and they log in their own `clConfigServer`.

I'll make the method `internal static` and pass the server, port and folder in. The body stays the same otherwise, so the archive tests keep their current behaviour; their constructor just passes `_server` and `CameraPort`. I could copy the method into the new class, but then the two copies would drift. A shared base class would tie two unrelated fixtures together. A static helper on the existing class is the smallest step, and `internal` is enough because both classes live in the same test assembly. The `TestMainServer.Instance.LoadPerimeter()` call at the end stays, since every caller needs the perimeter reloaded once the camera is saved.

One edge case matters. `AddCamera` adds another default record folder to the server's archive settings on every call, so adding two cameras adds two default folders pointing at the same path. That is probably harmless, but it is worth keeping in mind if a channel ends up with an unexpected folder. Lookup by port must use the parameter everywhere, or the second camera would be matched to the first. The new tests should pin down that both channels come back, one per port, and that each device is saved with the given folder.